Several methods in the tips popup use local variables with meaningless names, such as numbered Transform variables (transform2, transform3, transform4) and vague ones like "text" and "str". They make the code hard to follow. For example, "str" actually holds an integer label id, not a string. Anyone changing the flower/ticket tabs, the friend arrival/leave tip, or the meet-friend tip has to trace each child lookup to know what a variable is. Give these locals names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

The class already has a few comments explaining intent, but the locals around them don't read well. In the money/ticket branch, the result of ExSetTab on "tab_root" goes into transform2 in one branch and transform3 in the other. Both are simply the selected tab, and the code then sets the "flower_root" label on it, plus "ticket_root" when the ticket is non-zero. In RefreshFreiend, an int called "str" receives either the leave or the coming label id and is passed to ExSetLocalLabel. In RefreshMeetFriend, "text" is the role's name, transform2 is the "content_lb_root" child, transform3 is its "lb_1", and transform4 is "relation_lb".

The cause is only naming. Each variable is a lookup result or a value passed straight on, so the fix is to name it after what it represents. I'll use tab for both branch-local tab transforms, which is legal because each is scoped to its own block. Then lbid for the label id, and roleName, contentRoot, nameLb and relationLb in RefreshMeetFriend. I'm keeping the local named transform in RefreshMeetFriend (the "friend_tab" child) as it is. It shadows the component property but behaves correctly, and renaming it would widen the edit without much gain. I'm also not restructuring anything. No helper for the repeated ExChild calls and no inlining of the single-use locals, because the aim is readability with identical behaviour. Mixing in refactors would make it harder to confirm nothing changed.

Edge cases are about not changing semantics by accident. The ternary in RefreshFreiend must keep its order: leave id when bComing is false, coming id otherwise. The "_2"/"_1" suffix logic stays untouched. The param array order stays role name first, then friend name, because the localized format for "lb_1" depends on it. Reusing the name tab in both if/else blocks must not clash with anything in the enclosing scope. I'll check the compiler accepts it, since C# rejects a block-local that conflicts with an outer local.

Nothing outside these methods refers to the locals, so no other code in this file needs to follow. Similar renames are being made in sibling UI classes such as the first-recharge popup, friend control, photo scene and sprite package list. I should keep the naming style consistent with those, for example the "Lb" suffix for label transforms.

A test should pin down the visible output. With ticket 0, tab index 0 is selected and only the flower label shows the money. With a non-zero ticket, tab 1 shows both. RefreshFreiend shows the right label id and the icon suffix for each bComing value. RefreshMeetFriend fills lb_1 with the role and friend names in order, "+addLiking" in lb_3, lb_4 visibility matching bLuckAdd, and the relation label.